The static helper in namespace 꽀 that every database connection asks for its data source is called 꽓. The name says nothing about its job, so readers of the many Conectar call sites, and of the registry check that matches against its value, cannot tell what is being passed. Give it a descriptive Portuguese name consistent with neighbours like EventLogServico. Behaviour must not change.

Right now every Conectar call in this file passes 꽀.꽓.꽀() as the first argument. The same holds across many other files, and it sits next to 꼻.꼻꼟.꽀(), 꼻.꼻꼟.꽫() and a connection name. The registry check also uses it. When the stored value, upper-cased and trimmed, does not equal Valor.꾃꽘(), the check passes only if 꽀.꽓.꽀() is non-empty and appears inside the registry string, ignoring case. The helper supplies the data source. I'm naming it FonteDadosServico to follow the existing ...Servico classes such as EventLogServico and InteracaoBancoServico. I'm renaming only the class, not its member 꽀. Renaming the member too would widen the change without helping readers much at these call sites.

The rename has to happen everywhere at once. That covers the global::-qualified uses, the unqualified uses inside namespace 꽀 and 꽇, and the explanatory comment in this file, which names the helper. One file also touches 꼯 in the same pass, which I'm calling VerificacaoVersao. A build is the real test: any missed reference fails to compile. Beyond that, existing behaviour should hold. Connections still open with the same four arguments, and the registry match still accepts the same strings.